In the pick tool for connecting MEP curves, picking a pipe or duct insulation whose host element can't be resolved as a Pipe or Duct throws an exception instead of simply rejecting the pick. The filter should quietly refuse such elements so picking stays stable.

Right now, when the picked element is a PipeInsulation or DuctInsulation, the filter looks up HostElementId through _document.GetElement and hard-casts the result to Pipe or Duct. If the host is missing, GetElement probably returns null and the cast passes it through, but if the host is some other element type the cast throws InvalidCastException. In the null case, the later check on mepCurve.Location dereferences null and throws a NullReferenceException. In both cases this happens inside a selection filter, where a rejection is the only sensible outcome.

I'll switch both lookups to an "as" cast so a mismatched type yields null, and use a null-conditional on mepCurve when testing for a LocationCurve whose Curve is a Line. A null mepCurve then fails the pattern and falls through to the rejection path, which matches how curved elements are already refused. Throwing explicitly or adding a separate null check would work too, but this keeps the existing single decision point. Tests should show that insulation with a null host, or a host of the wrong type, is rejected without throwing, and that straight pipes and ducts are still accepted.